The GoogleMeet complex rule takes an ILogger<GoogleMeet> but never receives one, so it has no name or logger passed to its ComplexruleBase base. Its two regexes also still point at an old pattern holder instead of the shared GoogleMeet regex helper. Every complex rule should be built the same way, so GoogleMeet needs to be constructible with its logger and use the current patterns.

GoogleMeet holds a private _logger field but has no constructor that fills it. It builds _findGoogleMeetDomain and _findMeetingId from findGoogleMeetDomain and findGoogleIdFromUrl in Regexrules. The other rules (Zoom, Webex, MicrosoftTeams, BlueJeans, AmazonChime, PreProvisionedVMR) are getting constructors that take a typed ILogger and call base(nameof(X), logger). GoogleMeet should match them so the base gets the rule name and logger and _logger is set. The same pattern is simpler than a setter or property injection, and it keeps DI registration uniform.

For the patterns, I'm pointing the regexes at GoogleMeetRegexHelper in the RegexHelpers namespace. It exposes RexexGoogleMeetDomain and RegexGoogleMeetingId. The misspelling in "Rexex" is that member's actual name, so I'll match it. I'm keeping IgnoreCase and Compiled as they are.

Anything that still creates GoogleMeet without arguments has to be updated; it probably resolves through DI. A test should build GoogleMeet with a logger and check two things. First, the domain regex still recognises Meet URLs. Second, the meeting-id regex pulls out the same id it did with the old patterns.